The steal panel mediator subscribes to its view's events by typing the event names as raw string literals, such as "ViewShow" and "StealPanelView_StealRequest". A typo or a rename on the dispatching side silently breaks the wiring, and nothing flags it. The mediators should refer to view events through the same shared named definitions the views use. That way the compiler catches mismatches, and the steal panel follows the convention being adopted across the other panels.

Right now OnRegister in StealPanelMediator hooks GetStealList, ShowNativeAD, HideNativeAD, GetRecordRequest, AddStealCount, StealRequest and FreshStealList onto view.eventDispatcher using literal strings. The ButtonSound listener already uses AudioType.ButtonSound, and the global dispatcher listeners already use FarmEventType values. So the string-keyed view events are the inconsistent part. Nothing ties "StealPanelView_GetNewStealList" in the mediator to whatever the view dispatches, so a mismatch just means a handler never fires.

I'm switching each registration to a named member: Panel.ViewShow for the show event and StealPanelView.ShowNativeAD, HideNativeAD, GetRecordRequest, GetNewStealList, AddStealCount, StealRequest and FreshStealListEvent for the rest. That matches what's happening in LoginMediator and GuidePanelMediator. I'd rather define these on the view or base class than in a new central enum, because the owning type is where the events get dispatched.

I still need to confirm that those members exist on StealPanelView and Panel. Their values should probably equal the old strings, or at least the view should dispatch using the same members, otherwise listeners stop matching. The ViewShow event is registered with GetStealList too, so both paths must still trigger a list fetch. A test should open the steal panel and check that each view event still reaches its handler.